On the branch configuration page, changing a branch's opening date and clicking Update seems to work, but the grid still shows the old date. Edits to the opening date should be saved so branch records can be corrected after they are created.

In the branch repository, Update writes BranchName, Email, ContactNo, Address and Status. Its summary says the code and the opening date are left alone because the page sends neither. So whatever OpeningDate the page puts on the BranchProfile is thrown away, and the stored date stays as it was at creation. I want to add OpeningDate to the SET clause along with an @OpeningDate parameter, in the same style as the others. The code stays out of the update. I also need to change the summary so it names only the code. Other repositories (group, product) get the same kind of fix, covering fields their updates leave as they were.

I have to check that the page's update handler really reads the opening-date box into provider.OpeningDate. If it doesn't, this would write a default or empty value over good dates. I also need to see how an empty box is handled. A test should post an update with a new date, for example 2025-01-31, then search for the branch and check that the grid row shows that date, while code, email, address and status stay the same.